The vertex, edge and shaded graphics-cache mesh classes reach the nested attribute-manager types of GraphicsCacheMeshXX through a `using static` import. A reader of these files cannot tell where AttributeManager and TAttributeManager come from, and these files then depend on a static-import directive that we want to stop relying on. Each file should name the nested types through GraphicsCacheMeshXX directly. Behaviour must not change: the same attribute managers, materials and highlight handling as today, with every file still compiling cleanly.

Today this vertex graphics-cache mesh class starts with `using static TeltaZo.Platform.GraphicsCacheMeshXX;`. That directive lets the file write `AttributeManager` and `TAttributeManager<VertexSubMaterialType>` as if they were top-level types in the namespace, although they are nested in GraphicsCacheMeshXX. They appear in many places: the `Attribs` property, the constructor that builds the manager after the mesh exists, SetBaseColor, the per-draw material refresh, GetAttributes, the joining code that appends attributes after GenerateMesh, the selection, hover and singularity loops, the statistics pass that reads `Attributes.GetDataArray()`, HideFaces and RemoveHighlights. Apart from the property itself, each of these casts `Attribs` to the typed manager with `as`.

The trouble is that the static import hides where these names come from. It also pulls every other static member and nested type of GraphicsCacheMeshXX into scope. A reader cannot tell which identifiers are local and which are imported. The edge and shaded cache classes follow the same pattern, so I want to fix all three together and not leave one file as an exception.

The simplest way is to drop the directive and write `GraphicsCacheMeshXX.AttributeManager` and `GraphicsCacheMeshXX.TAttributeManager<T>` at every use. It is more verbose, but the origin of each type becomes plain at the point of use. Another option is a `using` alias per file for the two types. That would again hide the declaring class behind a local name, and a generic nested type cannot be aliased in an open form anyway, so each file would need its own closed alias. Moving the nested types out of GraphicsCacheMeshXX would be a broader API change touching every consumer. I want this to stay a mechanical, behaviour-neutral edit.

The main thing to watch is which other names the static import was quietly resolving. This file still uses `MeshPrimitiveType.MeshVertex`, `VertexSubMaterialType` and `Global.PlatformSettings` unqualified. I need to check that each of them still resolves without the import. In the shaded class the same cleanup means removing its private `PrimitiveType` enum, which was defined in terms of `MeshPrimitiveType.MeshTriangle` and is probably unused elsewhere. It also means adding `using TeltaZo.OpenGLInterface;`, which suggests MeshPrimitiveType lives there. Whether this vertex file needs the same directive still needs a look. The casts themselves do not change. Where a method already checks for a null result from the `as` cast, as SetBaseColor does, it keeps that check. Where it dereferences directly, it still does. I am not changing that in this pass.

Beyond the three cache classes, other files that lean on the same static import probably need the same treatment. I will search the project for `using static TeltaZo.Platform.GraphicsCacheMeshXX` and fix each hit, so nothing keeps compiling only because of the implicit import. The OglCommon type behind `m_gl` exposes `Attribs` with the same type, so the property signatures here must match it exactly.

For verification, the real check is that the solution builds with no ambiguity or missing-type errors, and that nothing at runtime moves. A test should build each cache type and assert that `Attribs` is a `GraphicsCacheMeshXX.TAttributeManager` of the right sub-material enum. It should also check that GetAttributes still returns null when there are no attributes, and that hide, highlight and remove-highlight still set the same attribute values they set today.